UIManager's Awake crashes with a null reference when the collect book menu has not woken yet. That menu's own Awake reaches back through UIManager.inst to hide the main UI, so it must wake after UIManager. UIManager should start cleanly regardless of that ordering.

Right now UIManager's Awake sets inst, builds uiDeleteIgnoreList and adds CollectBookMenuManager.Inst.gameObject.name with no null check. The comment there assumes the collect book menu already exists. That can't hold once the menu's Awake depends on UIManager.inst to hide the main UI. The menu has to wake second, and at that point Inst is still null when UIManager reads it.

I'll guard the add with a null check and rewrite the comment to describe the real ordering. I'm not forcing the menu to exist first, because that would break its own Awake. The catch is that the menu's name then never lands in the ignore list when the menu wakes later. I still need to look at whether the menu registers itself, or whether the delete pass can miss it. A test should start UIManager before the menu, then check that there is no exception and that the menu survives a UI delete.